Two notification tests write rows into SEMT_NOTIFICATION_LOG under their own subject and never remove them. Because the test database is shared, these rows stay behind and can change what later tests see. Each test should clean up the rows it wrote.

Both notification tests send a message with a subject of their own, then check the log. One asserts that WEB_USER is "mailer" for that subject. The other polls the row count for the subject, up to 50 times at 100 ms intervals, and then asserts that SITE_SEQ equals Util.CO_SYSTEM_SITE. The rows stay in SEMT_NOTIFICATION_LOG once the test ends. The database is shared across the test project, so a later test that counts or reads notification log rows could pick them up. The other test files that change alongside this one do the same kind of cleanup on their own tables.

The simplest fix is to delete where SJ = @sj after the last assertion, using the same DataEngineTest.sql helper and parameter the queries already use. Scoping the delete to the subject keeps it from touching rows written by other tests. Putting the delete after the assertions, not in a finally, means a failing test still leaves its rows behind, which can help with debugging. The check to pin down is that, after each test, no log row is left for its subject.